The skip-segment parsers in this file use local names that misdescribe the values they hold. In the parser that reads `results` and `ed_results`, the variables called `opArray` and `edArray` each hold a single element taken from an array, not an array. In the theintrodb parser, `introArr` and `outroArr` hold JSON objects, because the code checks that their kind is Object. Rename these locals so each name says what the value is. Behaviour must not change. This matters because the misleading names make it easy to misread how segments are chosen and converted.

There are two parsers here. The first checks that `results` and `ed_results` are non-empty arrays. It takes element zero of each, reads `startMs` and `endMs` as Int64, and divides by 1000.0 to get seconds for IntroStart/IntroEnd and OutroStart/OutroEnd. A comment already says that only the first element is used. Yet the locals holding that element are called `opArray` and `edArray`, which suggests the code walks an array. The second parser, for theintrodb, reads `intro` and `outro` only when their ValueKind is Object. It takes `start_ms` and `end_ms` as doubles and assigns them unchanged. Its locals are called `introArr` and `outroArr`, which contradicts the Object check right next to them.

The problem is only about names, so the fix is to rename. I want the names to describe what the values actually are. `firstIntro` and `firstOutro` make the first-element choice plain. For theintrodb, plain `intro` and `outro` match the JSON property names. I thought about deeper cleanup, such as pulling the repeated start/end reading into a shared helper. I decided against it because the two sources differ in ways that count. The first reads Int64 and divides by 1000.0. The second reads doubles and assigns them directly, even though the fields are named `_ms`. Whether that unit handling is correct needs its own separate look. Merging the two parsers now would hide that question inside a refactor. A pure rename keeps the review easy.

For edge cases I need to confirm that the new names do not clash with anything else in scope. Inside each `if` block, the inner `out var startMs` / `out var endMs` and `sms` / `ems` names are reused in sibling blocks, and that already compiles today. The new outer names `intro` and `outro` must not collide with another local or parameter in the enclosing method. I should check that against the full method body before I settle on the names. The `firstIntro` and `firstOutro` names are local to their blocks, and a clash there is unlikely.

Nothing outside this file refers to these locals, so no callers need to change. This fits with similar local renames being made in neighbouring files, and it keeps the naming consistent.

Tests should fix the current behaviour so the rename is shown to be neutral. For the first parser, give a `results` array with two entries and check that only the first sets IntroStart. Check that 90500 ms becomes 90.5, and that an empty array leaves the values unset. For theintrodb, check that object-valued `intro` and `outro` fill the four fields unchanged, and that a non-object value is ignored.